A device's driver settings offer no way to say whether its I/O is still updated when the PLC stops. Some drivers need this. Expose that setting through the released driver-info contract, so that consumers can read it without breaking code written against the existing interfaces.

Today DriverInfo carries flags such as DeviceScanSupported and PlcAlwaysMapping, and it implements IDriverInfo12, IDriverInfo8 and IDriverInfo3. None of these interfaces has a property for updating I/O while the PLC is stopped. The versioned interfaces are marked as released, so I will not edit IDriverInfo3 in place, because that would change a published contract. Instead I add a new IDriverInfo4 that derives from IDriverInfo3 and has a read-only UpdateIOsInStop. DriverInfo then lists IDriverInfo4 in place of IDriverInfo3. Callers that cast to IDriverInfo3 still work, because IDriverInfo3 is inherited through IDriverInfo4.

On the class, the property gets a public setter, the same as its neighbours, so whatever fills in the driver settings can assign it. Its default is false, which probably matches current behaviour. The code that populates DriverInfo from a driver description, and any copy or serialization logic, still needs a look to confirm it carries the new value. A test should check that DriverInfo can be cast to both IDriverInfo4 and IDriverInfo3, that the value set on the class is the one read through IDriverInfo4, and that it defaults to false.